iCloud saving does nothing on iOS. The cloud layer always says the container is unavailable. Writes and deletes are ignored, reads never return data, and nothing ever appears to exist. Initialization always reports an error. As a result, a player's saves never reach iCloud, and a second device never sees them. The prompt that should let a player choose between the device's save and the cloud's save never appears. The cloud layer should really use the iCloud container: report whether it is reachable, read and write its files, and tell the game when availability or the files change.

Right now this plug-in component is a shell. FileSystemIsAvailable always returns false, and Initialize does nothing. WriteAllBytes and Delete are empty. ReadAllBytes yields once and leaves get untouched, so a caller reading get.bytes gets whatever was there before. Exists and ExistsOrIsPending both return false. The two events, FileSystemChanged and FileSystemAvailabilityChanged, are declared but never raised. Every cloud branch in the handler that checks availability is therefore skipped. The handler's own Initialize also hard-codes Error instead of running AsyncInitialize, so nothing above this layer ever gets a working cloud.

The fix is to back each member with the real container folder. Initialize takes icloudContainerPath from iCloudContainer.path and resets the cached availability. It then records the current availability in wasFileSystemAvailable and takes a first picture of the container's contents. FileSystemIsAvailable asks iCloudContainer.IsAvailable() and caches the answer in the nullable isFileSystemAvailable, so one frame does not query it repeatedly. Reads, writes, deletes and existence checks resolve names against the container with Path.Combine.

To notice changes from other devices, I poll in Update rather than relying on a file watcher, which is probably not dependable for a synced iCloud folder on iOS. The snapshot is a string built from every file under the container, sorted ordinally so the order is stable. Each file contributes its path, its last write time in ticks and its length. Comparing two strings is cheap and needs no extra state.

Each frame, Update clears the cached availability. If availability has flipped, it takes a fresh snapshot, raises FileSystemAvailabilityChanged and returns, so a flip is not also reported as a file change. Otherwise a differing snapshot raises FileSystemChanged. When the container is unavailable, the snapshot is empty. Our own WriteAllBytes and Delete retake the snapshot right away, so they do not come back as an outside change on the next frame.

Several edge cases need care. WriteAllBytes creates the parent directory first, so nested names work. ReadAllBytes must cope with iCloud files that exist only as a pending placeholder: it waits a frame at a time while the real file is missing and the pending name from GetPendingFilename exists. It then fills get.bytes with Ok, or reports Error if the file never arrives. Exists requires availability and then accepts either the real or the pending file. Update returns early until Initialize has run.

Alongside this, the handler's Initialize has to start AsyncInitialize as a coroutine. The file system factory needs an iOS branch that finds the handler in the scene. A dialog component has to show both saves and offer "Keep this device's save" and "Keep the cloud save". The tests should run two devices against one temporary container through iCloudContainer.path. The first device's write should land in the container with a tail and the right content. A second device with a different local save should get the dialog. Clicking "Keep the cloud save" should leave both the device and the cloud holding the first device's content. A cloud save found in the local history should be overwritten without a dialog. A plain read, write, copy, move and delete pass through the FileSystem wrapper is worth covering too.